The static BrokenTeams set, which records teams whose group drive returned ResourceNotFound, is written from parallel tasks and read while filtering teams. HashSet isn't thread-safe, so concurrent access can corrupt it or throw. All access to it should be made safe under concurrency.

Right now BrokenTeams is a plain static HashSet<string>. When a drive fetch fails with ResourceNotFound, the catch block adds graphTeamItem.Id to it, and that code runs inside parallel tasks. Later, the loop over graphTeams calls Contains and drops matching teams from graphTeamsWithDrive. The doc comment itself admits the set is written in parallel and that HashSet is not thread-safe. Concurrent Adds can corrupt the internal buckets, and a Contains that overlaps a resize can misbehave. Since the set is never cleared, a corrupted state would last for the life of the process.

I could swap the field for a ConcurrentDictionary or ConcurrentBag. But the field is initialized with new() and I'd have to check other usages first. Locking on the set itself is the smallest change: both the Add and the Contains get wrapped. I take the Contains result into a local so the lock doesn't cover the Remove on graphTeamsWithDrive, which is a different collection. I also update the comment to describe the locking. A test could run many concurrent ResourceNotFound failures and check that every id ends up recorded and that later filtering excludes them.